The ice-crack visual effect is no longer used anywhere in the game, but the layout setup still builds an "FxIceCrack" prefab and hands it to the effects object. Please remove this leftover so the layout no longer creates or assigns an effect nothing plays. That keeps setup lean and avoids confusion about which effects are live.

Right now the layout code does two things with the ice-crack effect. It builds the prefab through MakeEffectPrefab("FxIceCrack") and stores it in fxPrefabs.prefFxIceCrack. Later it copies that value into fx.prefFxIceCrack along with the other effect prefabs. Nothing else in these two blocks depends on it. The neighbouring splash and revive effects are built and assigned the same way and stay as they are. So the simplest cleanup is to drop the line that creates the prefab and the line that assigns it. Keeping the field and leaving it null would just leave a dead reference behind.

Once both lines are gone, the prefFxIceCrack fields on the fx object and on the fxPrefabs holder have no writers here. I still need to check whether they should be removed from their declaring types. I also need to search for any remaining reads, such as a spawn call that would throw on null. Any saved scene or asset that references the field probably needs a look too. A quick check should confirm that layout setup still builds every other effect prefab and assigns them without errors.